The "ver" inspection command prints each object's path, position, sprite, text, visibility and script fields. It says nothing about rotation or audio. When debugging a scene from the console, I can't tell whether something is rotated, how loud an object's sound source is, or what the global listener volume is. I want "ver" to report these too. With no argument it should also print the overall listener volume before listing the objects.

Today `Ver` builds one line per object. It starts with `Ruta` of the transform and its position, then appends the tk2dSprite name when it is non-empty, the tk2dTextMesh text with newlines escaped, and " visible" or " oculto" from the Renderer state, scale and sprite alpha. After that it lists public script members. Rotation and audio are never printed. The "ver" case with an empty argument just loops over `Motor.Objetos` and calls `Ver` on each one.

I follow the existing optional-suffix pattern. I append " giro=" with `localEulerAngles.z` only when it is non-zero, so the many unrotated objects keep their current output. I use local rather than world rotation because that is what scripts usually set directly. If an `AudioSource` is present, I add " volumen=" with its volume. Formatting with "0.##" keeps floats short. `AudioListener.volume` is global, not tied to any object, so I print it once as a header line in the no-argument branch and leave it out of `Ver`. The branch that inspects a single subtree under `Busca` won't show it, which seems fine. Euler z comes back in the 0 to 360 range, so a small negative rotation shows up as something near 360. A test should check that the giro suffix appears only for rotated objects, that the volume appears only where an AudioSource exists, and that the header line comes first.